PlayerPrefsManager has redundant temporaries. One is an intermediate string that is immediately copied into another variable. Another is a local int that is initialised, overwritten, and then returned. This noise makes a core persistence class harder to read. The code should be tidied so it reads directly, with exactly the same saved values and return results.

Two spots in PlayerPrefsManager do more than they need to. In the level-stat lookup, when PlayerPrefs.HasKey(keyName) is false, the code builds keyName + "_" + 0 + "_" + 0 into value2 and then copies it into value. The two-argument SetPlayerPrefs(action, pref) declares _return as 0, overwrites it with the three-argument overload's result, and returns it. Neither temporary is used again, so I can assign the concatenation straight to value and return the overload call directly. Other classes such as Bin and Barrier are getting the same kind of cleanup, where redundant "as" casts are dropped on generic GetComponent calls.

Behaviour must not move. The fallback string stays identical. The fields set on levelStat afterward (WorldLevel, NumberLevel, Stars = -1) stay untouched. The wrapper still passes 0 as the third argument. A test should pin down two things: the parsed stats for a missing key, and that SetPlayerPrefs(action, pref) equals SetPlayerPrefs(action, pref, 0).